Monster skills are inconsistent about what they tell the skill box and where their bullets are registered. Some use option pairs with unclear meanings, and bullets are filed under mixed unit groups. This makes it hard to see what a skill blocks while it runs, or to find its bullets. Every monster skill should state plainly which player actions it blocks and lifts, and every bullet should land in one group.

Right now this lava dragon skill sends SkillRush when it starts and StopSkillRush when it stops. It creates MonsterLavaDragonBullet under UnitGroup.Skill, keeps it in bullet, and deletes it in stop. The other monster skills do the same kinds of things, but with a mix of options (CRV/CRVI, Idle/SenseBuff, the long SKILL_BOX_OPTION__ names) and of groups (Skill, BULLET, BULLET_ENEMY, monster). So the same intent is spelled many ways, and bullets end up in whichever group each author picked.

I'm moving every skill onto a shared set of paired options, DisableItem/EnableItem, plus DisableAttack/EnableAttack where a skill blocks attacks too. All bullets go to UnitGroup.Bullet. For this skill that means DisableItem in startWithUnit, EnableItem in stop, and UnitGroup.Bullet for MonsterLavaDragonBullet, with no other logic touched. The enum and UnitGroup definitions, and whatever reads them, still need a look to confirm the new names exist and that anything iterating UnitGroup.Skill no longer expects these bullets there. A test should check that start and stop send a matched pair and that the bullet is registered as a Bullet.